On the AS6X parameter page, the sixteen AES key byte boxes open empty. A user who writes the settings without typing every key byte sends an incomplete key or gets an error, and it is hard to tell what key the module will end up with. Each key box should show a clear two-digit hex value of "00" when the page first opens. Writing and reading back then works with no extra typing, both on modules that use a key and on those that do not, such as the AS62-D33(433M)-V3.0.

The AS6X page has sixteen small text boxes, AS6X_AES0 through AS6X_AES15. Each is 34 by 21 pixels and takes TabIndex 0 to 15 in order. The designer sets their Name, Size and TabIndex but never their Text, so every box starts as an empty string. They are laid out as one byte per box, so the key is made of sixteen two-character hex fields.

An empty box is probably the cause of the trouble. Whatever builds the key bytes most likely turns each box's text into a byte. Empty text can fail that conversion, or it can be treated as a different value than the user expects. Either way, the form lets the user start a write that the key part cannot express cleanly. I still need to check how the write path treats blank text. The gap is the same whatever it does: the page starts in a state that does not match any real key.

I could make the parsing code read an empty box as zero. I prefer to give the boxes a default value in the designer. Then the user sees exactly what will be written, and the parse logic keeps one job, reading two hex digits. A hidden fallback in the parser would leave the form saying "nothing" while the device receives zeros. Setting Text to "00" fits the existing layout, since the boxes are sized for two characters. It also follows the same pattern as the other designer properties already set on these controls. The change is the same single line for all sixteen boxes, and I have to cover every one. A missed box brings the original problem back for that byte.

Some edge cases matter. Not every module uses a key, and the page also handles models that skip the key entirely. For those, the default should not get in the way of writing and reading back the rest of the block. The new text is only a starting value, so a user can still overwrite it. Any checks on typed input are unchanged by this. Loading a module's saved parameters probably overwrites these boxes. If that is true, the default only matters for a fresh page or a module that reports no key. That is the case I care about.

The existing round-trip test is a theory. It currently runs for AS62-T30-V3.0 with a key and AS69-T20-V3.0 without one. I want to add AS62-D33(433M)-V3.0 as another module without a key. That covers a third model family, and its name contains parentheses, which the test's page-selection helper may have to handle. Nothing else in the form should need changing. The controls keep their existing names, so code that reads or fills them should still match.

The test should check two things. First, on a freshly opened page with the key boxes left at their defaults, writing a block and reading it back returns the same block for every listed module. Second, where hasKey is true, the key read back matches the sixteen zero bytes now shown in the boxes. That ties what the user sees to what ends up on the device.